`BigNumber.ToByteArray()` shares its name with `BigInteger.ToByteArray()`, but it does something different. It returns the unsigned magnitude in big-endian order, not a signed little-endian two's-complement array. People who read a call site, or move code between the two types, can easily assume the wrong format. I want the public method renamed so the name says it returns unsigned bytes, with behaviour unchanged. Every caller in the library and in the tests should move to the new name.

`BigNumber.ToByteArray` starts from `BigInteger.Abs(value).ToByteArray()`. It then probably reverses the bytes and drops the sign byte, because every caller treats the result as a plain big-endian magnitude. `WriteMpint` shows this most clearly: when the top bit of the first byte is set, it adds its own leading byte to make the value signed. That step only makes sense if the array it receives is unsigned. The PKCS#1 padding code relies on the same thing. `Unpad` reads `block[0]` as the block type, and the padding test expects a 15-byte result for a length of 16, so the leading zero byte is already gone. The problem is the name, which matches the BCL method with the opposite convention.

I rename the method to `ToByteArrayUnsigned` and leave its body as it is. I considered keeping `ToByteArray` as an obsolete alias, but an alias keeps the confusing name visible. The callers I know of are inside this codebase, so a clean rename is simpler. Every call site has to move: `GetBitLength`, `WriteMpint`, `Pkcs1Padding.Pad` and `Unpad`, and the signature verification step that checks the unpadded DigestInfo. Other uses may exist elsewhere in the project and still need a look.

Behaviour has to stay the same. That includes zero, which probably gives an empty array, since `GetBitLength` checks for length 0. The existing tests should only switch names. The RSA decrypt round trip, the DSA parameter import into `DSACryptoServiceProvider`, and the 15-byte padding length together pin down that the output is big-endian with no sign byte.